The baseline that PostAllInfo diffs against (the stored "shortcut") is kept in two unexpected places: profile parsing and the generic web sender. The login flow should own it, so that after a server pull or a successful upload, a later gold change uploads only the gold field.

Today `UserAllInfo.JObjToUser` does more than apply the server profile. It also clears `settingDatas.isFirstIntoGame`, builds `sc` and writes "shortcut" to storage. Separately, `WebManager` checks for `item.A == "PostAllInfo"`, builds a fresh snapshot of `allInfo` when it sends, and saves that snapshot if the request succeeds. So a parser and a transport class both hold sync rules, and the second snapshot comes from whatever `allInfo` holds at send time, not from what was actually uploaded. I am moving both jobs into `ClientLogin`. When the upload callback succeeds, it initialises `sc` from `upObj` and stores it. After the server pull, it clears `isFirstIntoGame`, calls `SetLocalData`, and only then snapshots `allInfo`. I will also remove the side effects from `JObjToUser` and strip the PostAllInfo special case out of `WebManager`.

A test should log in through quick login and pump the fake server. It should confirm that `isFirstIntoGame` is stored as false. It should then raise gold by 100, let the repeating upload run, and check that the posted payload is exactly `{"a0":gold}`. Finally, a direct `PostAllInfo` call should still answer Success without raising exceptions.